Several small faults in the main radio window need fixing. Bringing the window to the front leaves it stuck above every other window. The loading sound ignores the saved volume. When a timed recording is set, the 20-second head start is applied to starts that are already close and skipped for starts that are further off, which is the wrong way round. A timed recording can also fail to start if the timer misses the exact start second. Each confirmation beep leaves a sound stream behind. The wanted result: the window comes forward once, the loading sound uses the saved volume, and timed recordings start reliably and early enough.

Start with the focus helper. It sets `window.TopMost = true` before the focus calls, and its own comment says the flag is then left on. So after the first time the window is brought forward, it stays above every other application. That is a side effect, not the point of the helper. TopMost only needs to be on during the `SetForegroundWindow` and `AttachThreadInput` sequence. I'll turn it off again after both branches, so the window comes forward once and then behaves normally.

In the startup code, `Bass.BASS_ChannelSetAttribute(stream, BASS_ATTRIB_VOL, savedVolume)` runs before `stream` is assigned from `BASS_StreamCreateFile(@"sounds\load.mp3", ...)`. The volume therefore goes to whatever handle `stream` held before, probably nothing valid, and load.mp3 plays at its default level. The fix is to set the attribute after the stream is created. I'll keep the same call and the same `savedVolume` computed from `einstellungen["vol"]`.

The timed-recording setup has the lead condition inverted. Today it subtracts 20 seconds when `startDat - 20s <= DateTime.Now`. That means a start that is already close, or even past, gets moved further back, and a start far in the future keeps its saved time with no head start at all. The intent is the opposite. I'll subtract only when `startDat - 20s > DateTime.Now`. A start less than 20 seconds away then keeps its saved value, which is still in the future and can still be armed. The shifted value stays as a full `ToString()` with its date. The matching setup elsewhere currently writes `"HH:mm:ss"` only, and I'll change it to the same full form so both paths store start times the same way.

Next, the timer start check, which lives in another file. It compares `HH:mm:ss:000` strings, so if a tick skips the start second, the recording never begins. I'll replace that with a range check: the start has been reached, and the start is later than the time of the previous tick. That needs a field on this form to hold the last tick time. I'll call it `recTimeTick` and initialise it to `DateTime.MinValue`. With that value, the first tick after arming qualifies as soon as the start is reached. The tick handler sets the field to `DateTime.Now` after the start and end checks, so the start fires exactly once. The end check, `endDat > DateTime.Now`, stays as it is.

The time.mp3 cue is created with `BASS_DEFAULT` and never freed, so each scheduled recording leaks a stream. Switching to `BASS_STREAM_AUTOFREE` lets BASS free it once playback ends, and it still stays separate from `stream`. The same change applies to the other cue sounds (thank, warn) created inline in other files. Where load.mp3 was looping in the shared `stream` during a list refresh, it gets its own handle, which is freed afterwards.

Tests should check these points:
- After the focus call, the window is not topmost.
- The load sound plays at the saved volume.
- A start 60 seconds ahead is moved 20 seconds earlier, while a start 10 seconds ahead is left unchanged.
- A simulated tick sequence that jumps over the start second still starts the recording, and starts it only once.
- Repeated scheduling does not increase the number of open BASS streams.